Players who spawn outside the zone are never burned and show no zone effect until they walk in and back out again. Players who spawn inside should not be treated as having just entered. The outside count, damage and effect should be right from spawn.

Right now each new target starts with hasBeenInZone set to false, and CheckZone only acts when that flag differs from IsInZone. A player spawned outside therefore matches the stored state, never takes the "left" branch, and gets no DamageOverTimeComponent or particle effect, even though the spawn handler counts them in TargetsOutsideOfZone. A player spawned inside takes the "entered" branch on their first frame. That branch probably lowers the outside count, which was never raised for them.

I'll seed hasBeenInZone with IsInZone(player) and, for players outside, add the damage component with zoneDamage and instantiate playerParticleEffect under them in the spawn handler. Flipping the initial flag to true and letting CheckZone catch them next frame would delay the burn by a frame and leave the count briefly inconsistent. The spawn-time setup should match what the "left" branch does, so the later "entered" branch can clear it. The test should spawn two players with one moved outside in PlayerSpawnedEvent, then check the count is 1 and the damage component is present right away. It should also check the count rises and falls as the other player crosses out and back in.